When old reports are migrated, "Software Install" reports get filed under a category path that ends in "Software Insta". That is a truncated name that matches no real report category. These reports should land under "Operations~Software Maintenance~Software Install", consistent with the "Software Uninstall" entry next to it.

The migration utility holds a table that pairs each old report title with a category path joined by tildes. Almost every entry ends in the full report name. The "Software Install" entry ends in "Software Insta" instead, so the name is cut short. Migrated install reports are therefore probably placed in, or looked up against, a category that no other part of the system uses. The neighbouring "Software UnInstall" entry maps to "Operations~Software Maintenance~Software Uninstall", which shows the naming the install entry should follow.

The fix is to correct the string value in the table to "Software Install". I am not adding any lookup or fuzzy matching to cope with shortened names, because this is a single bad entry. I should also check whether other code or stored data already refers to the truncated path. A migration test already copies "Log Volume" and "All error events" PDFs into their new names. It could add a "Software Install" report and check that it ends up under the full "Software Install" path.